A cube-map Lambert material that has no diffuse texture name of its own draws wrongly. It never receives the engine's default diffuse texture, and its diffuse colour is not passed to the shader. Such materials should draw lit in their diffuse colour over the default texture, the same way other material kinds do.

After deserialization this initialisation code creates the CubeMapLambertShader and sets its CubeMapModulator. It then resolves textures with SetDiffuseMap(m_DiffuseMapName) and SetCubeMap(m_CubeMapName), and finally sets SpecularData. When the diffuse name is empty, nothing is bound, so DiffuseMap keeps whatever the shader started with. The unlit material has the same problem, and its comment says SetTextureMap skips a name equal to the current one. SetDiffuseMap probably behaves the same way, so an empty name never loads a texture. Also, m_DiffuseColor is never pushed to the shader here.

I could make SetDiffuseMap handle the empty case itself. It is simpler to assign Engine.Instance.DefaultDiffuseTexture to m_LambertShader.DiffuseMap first and let SetDiffuseMap override it when a name is given. I also assign DiffuseColor from m_DiffuseColor. The unlit material gets the same default-texture binding. A test should draw a cube-map material with green diffuse colour, zero specular intensity and no cube map on a box. It should check that the box face comes out near (0, 191, 0).